In the regular battle screen, the opening chat, the winner's line and the skill animation are each written twice: once for expeditions and once for normal battles. The copies drift apart, and the normal-battle "Conversation" setting may not be honoured everywhere. One shared path should drive both battle kinds.

UIBattleController inherits from UIExpeditionBattleController but hides Chat1, Chat3 and ShowBattleSkillAni with its own `new` versions. Those copies read a private _showChatB and the _player1P/_player2P pair. The base versions read the private _showChat and use _boss as the second-side player. Because `new` only hides, any call that goes through the base type, or through a base coroutine, probably runs the base body. That body ignores the Conversation flag read from the json and takes its skill ID and talk text from _boss.

I make _showChat protected, and the subclass writes to it instead of keeping _showChatB. The base skill animation and Chat1 then take side 1 from player2P rather than _boss, so each battle kind supplies its own opponent. I still need to confirm that player2P resolves to _player2P in the subclass. With that done, the three hidden copies can go. Chat2 stays hidden with its own `new` version for now and is switched to _showChat.

Two parts of the deleted copies need checking in the base. Chat3 skipped side 2 (a tie). ShowBattleSkillAni used GetBattleInfo and the NPC panels. A test should turn Conversation off and expect no opening or winning chat. It should also check that a tie shows no win line, and that the second player's skill animation uses that player's skillID.